Several helpers on the shared chart-math object that the XY chart code calls have unclear short names, such as auv, auu and sy. A reader cannot tell what a call does without opening the helper. Every caller across the chart element code should instead use names that say what each helper is for, and comments that mention the old names should match. Behaviour must stay exactly the same. Only the names that callers and comments use should change, so the tooltip, label and item-conversion code is easier to follow and maintain.

In this file there are three call sites. When Toggle is not enabled, the code takes the width and height of ChartState.TooltipHandle (BottomRight minus TopLeft, each cast to short) and passes them through auv and auu. It compares the results with ChartState.ZoomRange to decide whether the zoom range changed. Further down, a loop over the first items.Level entries replaces each item's Origin with the result of sy, cast back to a VisuPoint, and leaves the other Items as they are. Nothing is wrong with what these calls do. The problem is that the names give no hint of their purpose.

I am renaming the helpers on ChartMath and updating every caller in the same step. I could add descriptive wrappers and keep the old names, but then the codebase would have two names for one operation, and the short ones would keep spreading. A full rename means the auv/auu pair becomes ForwardIndex/ForwardCount and sy becomes ResolveVisuHandle. Other chart files, such as the rotated-label measurement code, also call auv, auu, cgf and bzj. Those call sites and the comment naming bzj and cgf need the same update, or the build breaks and the comments go stale. Colour palette fields with short names are probably worth giving the same treatment.

The arguments, the casts and the order of the calls stay exactly as they are. The short casts still wrap silently, and I must not touch that by accident. A test should pin down that, for a given tooltip handle, the computed size and the ZoomRange comparison come out identical. It should also check that only the first Level origins are converted and the remaining items are unchanged.